ComandoVeiculoComandoMaquinaDeEstadosAlterado in ServicoControladorVeiculoPiloto checks whether identidade is null, but both outcomes return SemMudancas. The dead branch and the doc comment about "both branches" mislead readers. The method should read plainly as always returning SemMudancas, with no change in behaviour.

Right now the method tests identidade for null. It returns AlteracaoRealizada.SemMudancas if it is null, and the same SemMudancas if it is not. It never reads the identidadeDispositivoControlando or comandoMaquinaDeEstadosModelo arguments and never touches a repository. So the conditional does nothing except suggest that identidade matters here. The summary comment describes "both branches", which only makes sense because of that redundancy.

I'll cut the method down to the single unconditional return and reword the summary. The new wording should say it returns SemMudancas, makes no repository lookup, and so never reports ControladorDesligado. I'm not adding a guard that does something different, because that would change observable results. The matching method in ServicoControladorVeiculoNenhum has a redundant ternary on identidade == identidadeDispositivoControlando whose branches both return SemMudancas, and I'm simplifying it the same way. A test should confirm the method returns SemMudancas whether identidade is null or set.